In the rectangular slab base plate control, calculation is allowed again before the anchor-count checks and their warnings or errors have run. The slab should only become calculable once those validations finish, so that results never come from a state that is still being checked.

Right now, inside the try block of this handler, the code sets IsProfileTypeEnabled where needed, calls ShowWarningOnBasePlateNotSelected, and then immediately sets RectangularSlabLogic.Instance._rectangularSlabBusinessObject.CanCalculate to true. After that comes a long stretch of further checks. One of them evaluates noPlateAnchorCount and sends a RandomErrorMessage through Utilities.SendWarningsAndErrorMessages. Because CanCalculate is already true by then, a calculation can probably be triggered while this validation and its messaging are still in progress.

I'll move that single assignment to the end of the same block, after the anchor-count checks close. It still runs on the normal path, and is now skipped whenever an exception reaches the catch, including one thrown by the checks that used to follow it. I'm not making it conditional on whether an error message was sent. That would change behaviour beyond the ordering, and I'd need to confirm what the calculation should do in that case. A test should show that CanCalculate is set only after the anchor-count messages have been dispatched.